The drag-drop scrolling mode enum has an `Enabled` value that is only an alias for `Both`. Two names for one setting cause confusion in code, XAML and anywhere the value is shown as text. Keep a single name, `Both`, and have scrolling in both directions stay the default.

The `DropScrollingMode` attached property currently defaults to `DragDropScrollingMode.Enabled`, and that value is declared as `Enabled = Both`. Because the two names share one underlying value, behaviour is the same either way. However, `ToString` and XAML serialization can report either name, and readers must check the enum to know they match. I am dropping the alias instead of documenting it, because keeping both names invites the same confusion again.

Once `Enabled` is gone, every reference has to move to `Both`. That includes the default metadata in this registration and the fallback used when there is no visual target. The comment above that fallback still says "Enabled" and should be reworded. XAML or code elsewhere that sets the mode to "Enabled" would stop compiling or parsing, so the rest of the project still needs a search. A test should pin down that the uninitialised `GetDropScrollingMode` returns `Both` and that children still inherit it.